Nothing tests which command-line files the program opens at start-up, or how an opened file changes overlay mode. Both checks are private to the command-line handler. I want tests to call them directly and pin down this behaviour without starting WPF, so later edits don't silently change it.

IsSupportedFile decides whether a path given on the command line is a supported file and sets inputFileType. CheckOverlayMode decides how the file's extension affects overlay mode. An overlay file (.swso) turns overlay on, unless tokoroten mode is on, in which case the file is dropped. A note file turns overlay off, and other types keep the current mode. Both methods are private, so a test can reach them only through reflection. Pulling them out into static helpers, as I'm doing with the serial-pattern check, fits these methods poorly, because they read and write instance state. Making them internal is the smallest step. The test assembly probably still needs InternalsVisibleTo, and I should check that inputFileType and IsOverlayMode can be reached from the tests.

The handler's constructor reads App's settings, which need WPF. The tests can get an instance with FormatterServices.GetUninitializedObject instead. The tests should cover these cases:
- Each supported extension gives its own file type.
- Upper-case extensions and the .jpeg and .tiff spellings give the same types as the short forms.
- Unknown extensions and missing files are refused.
- The overlay rules hold, including dropping an overlay file in tokoroten mode.